The entity test helpers that compare unique identifiers call `Assert.IsNotNullOrEmpty`, which newer NUnit versions no longer provide. This stops the test project from compiling against the updated framework. The checks that a `UniqueIdentifier` is neither null nor empty should keep working the same way under the new NUnit version.

`AssertDiferentUniqueIdentifiers` and `AssertEqualUniqueIdentifiers` each take two `UniqueIdentifiedBaseEntity` instances. They assert that both entities are not null. They then call `Assert.IsNotNullOrEmpty` on each entity's `UniqueIdentifier`. Finally they assert that the two identifiers are different or equal. `Assert.IsNotNullOrEmpty` belongs to the classic NUnit assert API and was dropped when the framework moved to a newer major version, so these four calls no longer build.

I'll replace them with the constraint model: `Assert.That(value, Is.Not.Null.And.Not.Empty)`. This checks the same two conditions. The Null check runs before the Empty check, so a null identifier produces a clean failure and never throws inside the empty test. `StringAssert.IsNotNullOrEmpty` might look like an option, but it is probably removed or deprecated in the same way. The constraint form is the one the framework recommends.

The rest of the helpers, `Assert.IsNotNull`, `AreEqual` and `AreNotEqual`, stay as they are for now. Other test files probably use the same removed assert and still need checking. Behaviour doesn't change: a null or empty identifier should still fail, and existing tests should pass unchanged.